The library's public namespaces still use the TortaliaSoftware prefix, but the product belongs to KellermanSoftware. Consumers have to reference the wrong vendor name. Every type should live under KellermanSoftware.NinjaWinRTDatabase, KellermanSoftware.Caching and related namespaces, so that the branding and namespaces are consistent.

This partial of NinjaDbPro imports TortaliaSoftware.Caching plus the Attributes and Storages namespaces under TortaliaSoftware.NinjaWinRTDatabase, and it declares itself in TortaliaSoftware.NinjaWinRTDatabase. The class is sealed and partial, split across several files. So this file can't be renamed on its own. If any partial stays in the old namespace, the compiler sees two different classes, and members break. I'm renaming the prefix everywhere at once instead of adding forwarding namespaces or aliases. An alias would keep the old vendor name alive and leave the public API ambiguous.

Fully qualified references need a look too, such as the explicit TortaliaSoftware.Caching.MemoryStorageStream in the memory storage, and so does SerializationWinRT. A string search for "TortaliaSoftware" across the project should catch the rest. That includes doc comments and possibly assembly or project settings, which still need checking. A test should only confirm that the public types resolve under the KellermanSoftware namespaces and that the solution builds cleanly.